The library scroll control that handles paging between horizontal pages and switches into vertical scrolling is hard to read and maintain. Its locals carry meaningless names such as num and num2, which obscures what the drag-direction check, the page-snap decision and the page-position layout are doing. It also carries redundant float casts where an int is multiplied by a float literal. I want the code to read clearly, with locals named for what they represent, while behaviour stays exactly the same: the same snapping, the same direction detection and the same page layout.

The class decides what a drag means and then pages the view. When neither horizontal nor vertical scrolling is enabled and the drag has moved, it compares the absolute x and y offsets between beginDragPosition and currentDragPosition. If the x offset is less than or equal to the y offset, it attaches the vertical scroll area for the current page as the content and turns on vertical scrolling. On release it measures how far horizontalNormalizedPosition has moved from the current page's position. It asks CanMove whether that distance is enough, then steps the index up or down by sign. A coroutine lerps toward the target page position with step * 0.1f. Another method lays the vertical areas out 720 units apart, sizes the horizontal area, and fills pagePositions with evenly spaced values from 0 to 1.

Nothing here is broken. The problem is readability. Several locals are called num, num2 or item, and in the layout method num is already the parameter for the page count, so a reader has to work out from context which num is meant. Calling the two drag offsets dx and dy makes the direction test self-evident. Calling the release delta xPosDiff matches the parameter name CanMove already uses, so the call site and the callee read the same. In the layout loop the list element becomes pagePosition, and in CanMove the spacing between the first two pages becomes oneMove, which is what the threshold is a fraction of.

I am also dropping the (float) casts where an int is multiplied by a float literal: step * 0.1f, 720f * i and 720f * num. C# promotes the int to float implicitly in those expressions, so the result is identical and the cast is only noise. I have to keep the casts in (float)j / (float)(num - 1). Without them that would be integer division and every page except the last would collapse to 0. That is the one place where tidying could silently change behaviour, so I leave it alone.

I considered going further and pulling 720f and the 0.01f threshold into named constants, or restructuring the snap logic. Those would touch more than naming, and 720f appears in several spots where its meaning (page width) deserves its own decision. I keep this change to pure renames and cast removal so it can be checked line by line as behaviour-neutral.

The edge cases stay as they are. When num is 1 the page position stays 0, which avoids dividing by zero. The dx <= dy tie still picks vertical. CanMove's early false return, reached when it cannot compare two pages, is untouched. All of the renamed locals are local to their methods and no other file changes, so nothing else needs updating.

A test should pin down behaviour rather than names. The page-position layout for one, two and several pages should give 0 for a single page and j/(n-1) otherwise. A drag with equal x and y offsets should pick vertical scrolling. CanMove should reject a difference just under 1% of the page spacing and accept one at it. Snapping should move one page in the sign direction of the release offset.